The online screen code in PantallaOnline uses local names that say nothing about what they hold. There is a border color called `color2`, a tab rectangle called `caja1`, and a frame delta and animation target with a stray `140` suffix (`dt140`, `meta140`). Across the partial class there are more names like these, and some are misleading: `deudaPing` is a color, `pingAlto` is a width, and `mando` is an "already invited" flag. Readers have to work out each variable from how it is used. The locals should be renamed so each name says what it means. Rendering and behavior must stay exactly the same.

In the input box drawing, the border color is picked from `escribiendo` and `foco`. It is Paleta.Acento while typing, white when focused and Paleta.Pared otherwise, and it is stored in `color2`. Nothing here is a "first" color that would explain the 2, so the name reads like a leftover. I'll call it `colorBorde`, because its only use is as the argument to DrawRectangleLinesEx. The fill uses a separate alpha expression, so the rename cannot touch it.

In the account tab loop, each tab rectangle is `caja1`, built from `sx`, `caja.Y`, `ancho` and height 40. The problem is that `caja` in the same scope is the outer container, and `caja1` looks like a sibling of it when it is really one tab. I'll rename it to `solapa`, since the loop already uses `solapas[i]` for the labels and `_solapaCuenta` for the selection. I have to replace every use: the collision check, the selected fill, the outline, the 3-pixel underline that reads X, Y and Height, the unselected outline, and the text position. If one `caja1` were left behind, the code would no longer compile, so the compiler catches any miss. There is also a risk in the other direction. If I accidentally changed a `caja` into `solapa`, the code would still compile, so I'll check that `caja.Y` stays exactly where it is.

The mode list is where the `140` suffix shows up. `dt140` holds GetFrameTime() and `meta140` holds the 0 or 1 target. I can't tell what the 140 refers to, and it doesn't describe the values, so I'll use `dt` and `meta`. Before that, I need to confirm nothing else in this method is already named `dt` or `meta`, because a clash would shadow or fail to compile. `dt140` is also used further down, in the detail panel's `_animDetalle` step (factor 5). Both uses have to become `dt` so the panel still advances on the same frame time. The math stays the same: the exponential approach with MathF.Min(1f, dt * 14f) and the cubic ease-out. The existing comments stay valid as written.

The other partial files of PantallaOnline need the same cleanup. In the room list, `deudaPing` becomes `tonoPing`, and `pingAlto` becomes `anchoPing` because Texto.Medir returns a width. `miDescripcion` becomes `descripciones`, and `arenaUp` becomes `filaArena`. In the action bar, `ancho0` becomes `anchoPrincipal` and `caja2` becomes `cajaCrecida`, since it holds the result of Ui.Crecer. In the invite modal, `mando` becomes `yaInvitado`, and the comment that cites the `!mando` check has to be updated to the new name too. Every file declares `partial class PantallaOnline`, but these are all method locals, so renaming one cannot collide with a field in another file. I'll still check each new name against the fields and against other locals in the same method.

I could have pulled the repeated drawing into helpers while I was touching these lines. I'm deliberately keeping this to renames only, so review can be done by eye and nothing that draws can change.

No new test is needed, because behavior doesn't change. The checks are that it compiles and a visual pass. In that pass, the input border color and thickness should follow focus and typing as before. The selected tab should keep its fill, outline and underline, and hovering an unselected tab should still brighten it. The mode rows should still grow smoothly, and the detail panel should still ease in. If there were a screenshot or snapshot test of this screen, it should produce the same output.